The discussion notification form class does not compile. Several of its methods are declared as overriding base members, but the base types have no matching virtual or abstract members to override. The affected methods are the form-level `updateDesign`, `parmHTMLContent` and `refreshLinesData`, plus the excluded-workers display methods `dispWorkerPersonnelNumber` and `dispWorkerName` and their paired implementation methods. This failure blocks the whole forms assembly. The same fault affects sibling notification and interview forms. The wanted outcome is that these forms build cleanly and their methods behave as before, including the extension dispatch checks they already perform.

Right now each affected method on the discussion notification form is declared `public override`. On the form class these are `updateDesign`, `parmHTMLContent` and `refreshLinesData`. On the nested excluded-workers data source they are `dispWorkerPersonnelNumber`, `dispWorkerName` and the two methods with unclear hashed names, `__n392d4134ac3d64ce0c0bb749` and `__n2a27392ee6c70138652a13b1`. The bodies do real work. `updateDesign` and `refreshLinesData` check the CoC helper's `updateDesignList` and `refreshLinesDataList` counts. The display methods ask `FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod` whether an extension is registered for that method, data source and form. The hashed methods hold the actual lookup against `HcmWorker` and `HcmWorkerPrimaryPositionAssignmentView`.

The problem is the `override` keyword itself. None of these names are declared virtual on the form base class or the data source base class, so the C# compiler has nothing to bind the override to and rejects each one. The methods belong to this form only. Nothing above it in the hierarchy defines them. So they should be plain public instance methods, and I want to drop `override` and keep `public`, the return types, the parameters and the attributes. The attributes include `[DebuggerHidden]`, and on `parmHTMLContent` also `[EditorBrowsable(EditorBrowsableState.Never)]` and `[OptionalParameterGeneratedMethodAttribute]`, along with the `DefaultParameterValue(true)` flag. The bodies stay exactly as they are.

The other route the code might suggest is to add matching virtual members to a base type so that the overrides become legal. I don't want that. The base types are shared framework classes. Putting form-specific names like `dispWorkerName` or `refreshLinesData` on them would make them leak into every form. Marking these `new` would also be wrong, because there is nothing to hide. Still, I should confirm that no base type declares a member with the same signature. If one did, removing `override` would produce a hiding warning instead, and calls through a base reference would quietly stop reaching this code.

Callers should be unaffected, as long as they reach these methods through the concrete form or data source type or through the CoC helper lists. The extension subscriptions key on method name strings, such as "dispWorkerName" with "MELRATORDiscussionNotificationExcludedWorkers" and "MELRATORDiscussionNotification". Those names don't change, so the registered extensions should still resolve. The same edit is needed in the sibling forms. The annual rating ceiling form has the same three form-level methods, and that form also needs its table types moved to the `MP`-prefixed classes. The vex notification form has the same three as well. The job interview team form has its `dispPersonnelNumberId`, `dispWorkerName` and `dispPositionDescription` display methods and their paired implementations. There are probably more forms beyond these.

For verification, the forms assembly has to compile with no override errors and no new hiding warnings. Beyond that, a test should cover the dispatch paths. Calling `updateDesign` and `refreshLinesData` with empty and non-empty helper lists should take the expected branch. `parmHTMLContent` with the flag true should store and return the content. The excluded-workers display methods should return the personnel number and name for a worker, both with and without a registered extension.